The small helper routines for duty percentages, full-width text checks and hex and byte-order conversion have no tests. Their behaviour is easy to misread from their names, and other code depends on it. I want their current results pinned down, so that a later change to rounding, encoding or byte order cannot slip through unnoticed.

The test class currently covers only the password and author round trip, so I am adding three facts that match how the helpers already behave. GetDutyPercent treats its arguments as on time and off time and truncates the on share. I check 30 and 70, which gives exactly 30, and 1 and 2, which gives 33, though rounding would also give 33, so this pair does not show that the result is cut down rather than rounded. The width checks go by the program's encoding. Because that encoding is ASCII, with one byte per character, IsIncludeZenkaku never reports full width, so "AB12" is false. The meaning of isIncludeZenkakuRegex's name is unclear. It gives true for "Ab_12" but false for "Ab-12" and "ＡＢ", so I assert those results directly and do not trust the name.

For Convert, I pin down that Hex2Dec returns -1 for input that is not hex, that Dec2Hex pads to four digits ("012C" for 300), that readBigEndian takes the low byte first, and that writeCnvEndian returns the byte-swapped word, 0x2C01 for "300". The new mode-file tests depend on the same byte order.